When the bar has no water in stock and a guest asks for water, the guest waits, and waiting too long costs reputation. The player has no way to recover from this, because the cooking pot offers no recipe that turns a water bucket into cups of water. The test setup should let the pot make cups of water from a bucket, so that the player can stock the bar and serve the waiting guest. The customer test should then cover that whole recovery path, including payment and the remaining stock.

Today the customer test that empties the bar stops at showing that a guest who asks for water, once left past maxWait, gives a negative ReputationGain. The test asset setup defines only four recipes: malt, wort, keg and porridge. The crafter on the cooking pot lists those same four. None of them produces Water, so the scenario has no ending in which the player fixes the shortage. I want the test to carry on into that fix, and I'm renaming it to say the guest waits, losing reputation, until the player makes some.

The setup side needs a new "Cup of water" recipe with id 28. It takes one WaterBucket, takes 10 units in the T time format and yields four Water. It must be appended both to RecipeDatabase.recipes and to the crafter's recipies array. Listing it only in the database would leave it off the pot. Because it sits fifth in the crafter's list, the test clicks "Content/Recipe 4" in CraftingUI. I assume that path is zero-based, which still needs confirming.

The test moves the player beside CrafterPosition, gives them a bucket, right-clicks the pot, picks the recipe, waits 11 and collects. It then checks that the inventory holds four Water. It opens the bar container, shift-clicks the action-bar slot that holds the cups to move them, places the cups in the bar, and clicks the customer. The asserts pin down three things: the customer moves to HeadingToSeat, the balance goes up by 100 copper, and three cups remain in bar slot 0. The 100 copper and the three cups should fail loudly if stacking or pricing drifts.